When I pick a save slot other than the first from the menu, the game doesn't put me back in the area I was last in for that slot. Loading a slot should restore its area, just as it already restores play time and goals, so music and presence match.

GameManager builds its AreaTracker during its own initialisation, next to reading totalPlayTime from SaveManager.instance.currentData. That happens before the player has chosen a slot, so the tracker reads whatever data is current at that moment and never sees the chosen slot's saved area. Loading.LoadGame already corrects play time and goals after SaveManager.SetSlot. The cause is when the tracker is made, not how it works. So I'll stop creating it in GameManager and create it in LoadGame once the slot is set, beside the play-time restore.

Recreating it in both places would build it twice on one path and could do its restore work twice. The area restore when starting the game scene directly probably comes from another route, which still needs a look. Until a slot loads, areaTracker is null, so any reader of it needs checking. A test should pick slot 1, walk into the Garden and save, start a new session, pick slot 1 again, and expect AreaTracker.mostRecentArea to be Garden.